The score report test helper captures console output by hand. It swaps Console.Out and restores it without a finally, so a thrown exception leaves the console redirected and breaks later tests. It should use the shared capture in Game, which needs to let the caller see output as it accumulates.

Today run_and_settle creates its own StringWriter and saves Console.Out. It calls Console.SetOut, runs the mode-change, touch and scene commands, then steps single frames until "native: maxscore_updated" shows up in the captured text or the frame budget runs out. After that it restores the writer. If Program.execute throws, the restore never happens and every later test writes into an orphaned buffer. Game.output already wraps capture in try/finally, but its Action takes no argument, so the loop has no way to check what has been printed so far. That is why the helper copied the code instead of calling it.

Rather than keep a second copy that I would have to fix, I'll give Game.output an overload that takes an Action<StringWriter> and passes the writer in. The existing Action overload will forward to it, so other callers keep working. The helper then becomes a single lambda that checks output.ToString() between frames, with the same single capture spanning the whole wait, since the server prints from its own thread. A test should pin down that the overload returns the captured text and restores Console.Out even when the action throws.